Clients on the office subnet can't find the host through same-network discovery, even after the wizard adds the firewall rule for UDP 48765. Their discover datagram goes to the broadcast address, not to the host's own address. Discovery should work while still accepting only the chosen office subnet.

FirewallPlan builds one rule for HTTPS and a second, the discovery plan, for UDP 48765. Both rules put the chosen office address in localAddress. The trouble is that clients send the discover datagram to the broadcast address. Its destination is never the host's own IP, so a rule scoped to that local address probably never matches, and the firewall drops the packet. Listing the broadcast address next to the host address is one option. I would rather use "*" for localAddress on the discovery rule alone, because that does not depend on how the subnet's broadcast is worked out or whether limited broadcast is used. remoteAddress stays Network.Subnet(address, prefixLength), so the sender is still limited to the office subnet. The HTTPS rule keeps the exact address. The header comment needs to say why the two rules now differ.

In the test, the discovery rule's expected values should include localAddress as "*". The remote subnet, protocol 17, port and profiles stay as they are. The HTTPS rule should still show "192.168.1.20". Same() should still tell the two rules apart.